Zombies with several attacks start with whatever attack radius the collider already has, not their first attack's range. Also, when the survivor leaves a zombie's attack range while the player is still inside it, the zombie stops attacking and ignores the player. Both should attack correctly.

Today Start sets ThisSphereCollider.radius to Attacks[0].Range only when there is a single attack. With several attacks it just sums the weights and leaves the radius alone until Update picks an attack, so the starting range is probably the collider's default. I'll set the radius from Attacks[0] for every zombie before the multiple-attack branch and let Update keep changing it per attack. This still assumes Attacks has at least one entry, so I'll keep that note in the comment.

When a "Protege" collider leaves, the code only clears ZombieScript.IsAttact. A player already inside the sphere fires no new enter event, so the zombie just stands there. Turning the collider off and back on makes the physics engine report the overlapping player again, which is cheaper than tracking who is inside. A test should put the player and survivor in range, move the survivor out, and check that the zombie goes on to attack the player.